When saving a time-entry part fails with a MySQL error, the part is queued for a later retry, but the notes the user typed are not kept. On replay the notes are lost or wrong. Queued retries should keep the original notes.

When guardarPicaje throws a MySqlException, the catch block packs its arguments into an ArrayList and hands it to err.getError under the "insertar" key. The packing follows guardarPicaje's argument order, minus the Nothing after _auth_id, and ends with responsableSelect and cod_parteSelect. guardarPicaje does not take the notes as an argument. It reads them from the form's notas control, so they never go into the queue. When Tools replays the queue, the notas box holds whatever happens to be on the form at that moment, not what the user wrote.

I could add a notes parameter to guardarPicaje. That would change every caller, though, so I'd rather keep the signature. Instead I'll append notas.Text as the last element, after cod_parteSelect. Tools then sets seleccion.notas.Text from value(10) before it calls guardarPicaje. I'll update the comment so both lists stay in step. Entries already queued in the old format probably have no index 10, which still needs a look. A test should force a MySQL failure with notes filled in, replay the queue, and check that the stored part has the original notes.